The test that runs the example inside its own network namespace builds the unshare command awkwardly. It creates the start info, then appends each argument in a separate loop. I want the command and its arguments stated in one place, with the same behaviour.

Right now the test creates a ProcessStartInfo for "unshare" with both output streams redirected. It then walks an array of arguments and adds each one to ArgumentList. The arguments are "-rn", "dotnet", the Example.dll path under AppContext.BaseDirectory, and "about", "u", "c", "c". Nothing is wrong with the result. The loop only splits the command from its arguments and makes the setup harder to read than the simple call it represents.

I want to use the ProcessStartInfo constructor that takes the file name and an argument sequence. The redirect flags move into an object initializer on the same expression. That overload probably fills ArgumentList the same way, so each argument is still passed on its own with no quoting concerns, and the order stays as it is. That overload is fairly recent, so I still need to check that the test project's target framework provides it. No other code needs to change. The existing assertions on the output and error streams already pin down the behaviour, so they should pass unchanged.